The order book view keeps listening to connection-state and selected-symbol changes, and keeps its refresh timer running, after it leaves the screen. Closed or hidden views stay alive and keep doing work. Once the view is unloaded, it should stop reacting and stop refreshing.

OrderBookView_Loaded does its setup when the view is shown. The doc comment says this covers the subscriptions, and the handler probably attaches TradeManager_ConnectionStateChanged to TradeManager.Instance.ConnectionStateChanged and SymbolsView_SelectedSymbolChanged to MainViewModel.Instance.SymbolsView.SelectedSymbolChanged. It also sets textblockSymbol and starts _refreshTimer. Nothing ever undoes any of this. Both event sources are singletons, so their handler lists keep the view reachable after it is gone, and the timer keeps calling RefreshTimer_Tick. WPF can also raise Loaded more than once, for example when a tab is reselected. Each time, another copy of each handler gets attached.

I'll add an Unloaded handler that detaches both handlers and stops the timer, so it mirrors Loaded. I prefer this to unsubscribing in a finalizer or using weak events, because Loaded/Unloaded already defines the view's lifetime. The handler still has to be wired to the Unloaded event, and I need to check where Loaded is hooked up. A test should check that after an unload and reload, each event fires its handler once, and that the timer is stopped while the view is unloaded.